A few behaviours on the main game screen need fixing. When the player collapses and the ambulance comes, the ranking event is sometimes skipped, when it should always run. Taps on a window that has a dialog open are sent straight to the dialog, skipping the window's own handling. The comic-sale achievement value is wiped to -1 as soon as its countdown runs out, so later readers lose it. The touch dispatch in this screen also needs tidying so that the 65536 touch is handled the same way whether or not the menu is open.

Today `GetTouchWindow` takes the top entry of `ap_.subEvent`, or `ap_.workWindow_` if that is empty, and then returns that window's `dialog_` in its place when one exists. That means the window never sees the tap, and the dialog is reached without the window being involved. I want to return the top window itself and let the window pass taps on to its `dialog_`. Whether `EventWindow` really forwards to `dialog_` still needs a look, because otherwise dialogs would stop reacting. On collapse, the code sets `rescueCarCount_ = 0` and `restFlag_`, and then only runs `ExeFixedEvent(EventWindow.TYPE_RANKING)` if `CheckExeEvent` agrees. That check is probably what blocks the ranking, so I drop it and call the event every time.

In the per-tick update, once `comicSaleAchieveCount_` decrements below 0, the code also resets `comicSaleAchieveValue_` to -1. I remove that reset so the value outlives its countdown. The countdown keeps its existing `0 <=` guard, so it still stops decrementing at -1. I still need to check who reads `comicSaleAchieveValue_` and whether anything else depends on the -1 sentinel.

In `SetTouchValue`, type 65536 is handled in two places: once inside the `menuOpen_` branch, with an early return, and again afterwards. I move it to the front of one else-if chain and put `menuOpen_` after it, where only `TOUCH_MENU` calls `MenuSelect`. Inside the chain this should give the same routing. However, any code after the chain that the early return used to skip would now run while the menu is open, so I need to check that. A test should cover three things: a 65536 touch with the menu open and with it closed, and 131072 being ignored while the menu is open.